The Excel export routines in this library save their output under a .xls name, but they tell Excel to write it in the add-in format. Those files are not ordinary workbooks, so users cannot reliably open them as normal spreadsheets. This applies to the CSV conversion, the renamed copy and the rewritten report. Every save should produce a real Excel 97-2003 workbook that matches its .xls extension. Excel should also be started through the normal application interface rather than the concrete interop class, so the library builds cleanly with current interop assemblies.

Each export path in this class follows the same pattern. It creates an Excel instance with `new Microsoft.Office.Interop.Excel.ApplicationClass()`, opens a workbook through `Workbooks.Open`, then calls `wb.SaveAs` with `Excel.XlFileFormat.xlAddIn` and `XlSaveAsAccessMode.xlNoChange`. The CSV routine derives its target name by replacing ".csv" with ".xls". The rename routine swaps the base name, and the third routine saves back to `ExcelFilePath` after moving the raw data sheet to the front. A comment even admits the mismatch: the file is written under a .xls name while the add-in format is passed.

That mismatch is the real problem. `xlAddIn` asks Excel to write an add-in, not a regular workbook. The file name and its contents disagree, and double-clicking the result does not behave like opening a spreadsheet. Excel may also warn that the extension and the format don't match. The fix is to pass `xlExcel8`, which is the 97-2003 binary workbook format that the .xls extension implies. I'm keeping .xls rather than moving to `xlOpenXMLWorkbook` and .xlsx. Switching to .xlsx would change the file names that callers and downstream consumers probably expect. I also update the comment so it describes the new format and states that all saves in the class use it.

I'm also replacing `ApplicationClass` with `new Excel.Application()`. The coclass-via-interface form is the supported way to create the COM object. Referencing `ApplicationClass` directly fails to compile when interop types are embedded, which is the default in newer project setups. Behaviour at runtime is the same, so this is low risk. The `Excel` alias must already resolve to the interop namespace, since `Excel.Workbooks` and `Excel.XlFileFormat` are already used.

There are some edge cases. `xlExcel8` is only defined in Excel 2007 and later interop. If the project references an older primary interop assembly, the constant will not exist, so the interop reference probably needs a look alongside this. The .xls format caps sheets at 65,536 rows, so very large CSV inputs could be truncated or fail on save. That limit should be noted, though the change doesn't alter it. The rename logic, which replaces every occurrence of the base name in the path, is left as is and isn't part of this task. I should grep for any other `xlAddIn` or `ApplicationClass` uses elsewhere in the project so the format stays consistent everywhere.

A test should convert a small CSV and check that the resulting .xls opens in Excel without a format warning. It should also check that the workbook's `FileFormat` property reports `xlExcel8`. The renamed copy and the rewritten report need the same checks, plus confirmation that the raw data sheet is still first in the saved workbook.